In the mixing mini-game, once every bottle in the selected recipe has finished pouring, the spoon unlocks. The unlock keeps firing on every frame after that, so the wobble effect restarts each frame and the spoon's button is switched back on even after the player has pressed it. The spoon should unlock exactly once per recipe and stay off after it is pressed. Both recipes (0 and 1) need test coverage, not just recipe 0.

In mixingSceneScript's per-frame check, the selected == 0 and selected == 1 branches test each recipe bottle's Animator normalizedTime against 0.9. When all pass, they call iTween.PunchScale on the spoon and set its tk2dButton enabled. The existing comment admits this runs every frame while the condition holds. That stacks PunchScale calls. It also probably re-enables the spoon right after SpoonPressed turns it off, which is why the spoon can come back on. I'll add an isSpoonUnlocked field, require it to be false in both branch conditions, and set it true next to the enable. Gating the branches is simpler than tearing down tweens or re-disabling the button on each frame. It is also simpler than restructuring the nested ifs. The outdated comment gets replaced.

The test becomes a Theory over both recipes. For each, it passes the bottle not in that recipe (bottle1 for 0, bottle5 for 1) and the recipe bottles. The hard-coded 2.001719f x check becomes a check that dragging the non-recipe bottle leaves its x where it was, so it works for either bottle. The key new assertion is that 0.1 seconds after pressing the spoon, Play.On("spoon") is false. That pins the once-only unlock. The remaining 10.4 plus 0.6 seconds keep the original finish timing.